Edition checks across the codebase are called in many inconsistent ways: some under unclear short names like `b` with `Edition.a`, others under several differently named helpers. This makes it hard to see which features are edition-gated. One clearly named query should be used everywhere, with behaviour unchanged.

This project model checks the edition in two places. CreateConfigurations only runs its loop over the generated configurations when `EditionChecker.b(EditionChecker.Edition.a, false)` passes. CanExecuteCommand enables `CommandId2.s1` only when `dbw.DeviceTerminalSettings` is non-null and the same check passes. The names `b` and `Edition.a` say nothing about what is being asked. Other callers use `IsEditionAvailable`, `IsEditionSupported`, `IsSupported`, `IsFeatureAvailable` and `Check` for what looks like the same question.

I am moving every caller onto a single `IsAvailable` query, with `Edition.a` becoming `Edition.Custom` and the Ultimate caller keeping `Edition.Ultimate`, and keeping the `false` second argument as it is. I am doing this instead of adding yet another alias, so that there is one name to search for. The assumption that `Edition.a` and `Edition.Custom` are the same value needs confirming. So do the assumptions that all the old helpers mean the same thing and that the Ultimate caller still maps correctly. Callers in files I haven't touched yet also still need a look. Tests should pin down that the gated configurations and the `s1` command behave exactly as before under each edition.